Multi-segment move-path animations finish too quickly. The duration is currently computed as the square root of the sum of the squared segment lengths, not the actual distance travelled along the path. Any path with a bend is underestimated, so units seem to speed up at corners and move faster than the configured path velocity. The duration should be the total path length divided by the velocity, so that movement speed stays constant whatever the path's shape.

Right now the setup loop adds `GetSqrMagnitude()` of each segment into `totalSqrDistance` and takes one `FixMath.Sqrt` of that total at the end. The comment even admits it: segments of 3 and 4 give sqrt(25)=5, not 7. That is only correct for a single segment. For anything longer it understates the length, so `movePathAnimationDuration` comes out too short and the apparent velocity goes above `pathVelocity`. The fix is to take the square root of each segment before summing, which gives a `totalDistance` that is the real path length, and then divide that by `pathVelocity`. One square root per segment costs more than one overall, but paths are short and this runs once when the path is set up, so correctness wins. I'll rename the accumulator and fix the comment so it no longer describes the old behaviour.

The zero-length guard still holds. Each per-segment root is non-negative, so `totalDistance > Fix.Zero` holds exactly when at least one segment has non-zero length, the same condition as before. Null and degenerate paths still leave the state at None, which avoids a zero duration in LateUpdate. Fixed-point precision in `FixMath.Sqrt` now builds up over several segments, but probably not by a meaningful amount. A test should pin down that segments of 3 and 4 at velocity 7 give a duration of 1, that a single straight segment gives the same result as before, and that an all-coincident path leaves the state at None.